When building the survey drawer fails, the drawer receives stale or null question rows, and the exception is silently swallowed. The drawer should instead show an empty list, and the failure should be logged so it can be diagnosed. Separately, skip tracking during condition evaluation loses what the contextual and segment passes record.

Right now the adapter-building method wraps its work in a catch that discards the exception and does nothing. The adapter is then constructed from QuestionsForDisplay, which still holds the previous call's rows, or null on the first call, as the existing comment admits. Passing null to ConductSurveyDrawerAdapter probably crashes or shows nothing meaningful, and stale rows are misleading. I'll log the exception through System.Diagnostics.Debug.WriteLine and set QuestionsForDisplay to a new empty list, so the adapter always gets a valid, empty collection on failure. I'll update the comment to match.

In DisableConditionTargets, SkipList is reset to a new list only after DisableContextualConditionTargets and DisableSegmentConditionTargets run. Whatever those passes add to SkipList is probably wiped before the top-level loop sees it. Moving the reset to the start of the method keeps their entries. A test should check that a skip recorded in a contextual group or segment survives into the top-level pass. It should also check that a throwing build yields an adapter with zero rows.